The main migration form's code is very hard to read and maintain. Its controls and shared state have unclear names such as a1qX5elFMq, tEGM26ddfu, DX3Xp2fehh, E15XwKIfAF and NX5XHVHSHd. Anyone reading the batch start/stop handlers, the licence combo handlers or the add-mailboxes flow has to work out which list, combo box or label each name refers to. Every field the form uses should have a name that says what it is, consistently across all parts of the form. Behaviour must not change.

The handlers in this part of the form do real work. They start and stop migration batches, write the licence choice for a mailbox, open the domain settings and add-mailboxes dialogs, and refresh the views. They read almost everything from a handful of fields with unclear names. a1qX5elFMq is plainly the settings object: it supplies InstallationPath, LogType, LogPath, MigrationMethod, ConnectionMode, UseSsl, UseModernAuth, TargetExchange and TargetDomain, and it is passed to MbxMigOperations and to Form2 and Form9. The other fields are UI controls. You can only tell what each one is from how it is used.

I'll name each field after its role. The settings object becomes MigrationSettings. tEGM26ddfu supplies the batch name through .Text, so it becomes batchNameLabel. DX3Xp2fehh is the domain selector, so domainComboBox. E15XwKIfAF holds the mailboxes, with the address in column 1, so mailboxListView. NX5XHVHSHd lists batches and drives LoadBatches, so migrationBatchListView. qTjMrD9IcY holds ComboBoxItem values that feed the mailbox move target and GetComboValue, so moveDatabaseComboBox. w1ZXsTlhcP is the row being edited, whose sixth subitem the comments call the licence, so editedMailboxItem, and x3WM0nP3Mf becomes licenseComboBox. vnXXypCUte and BGnXEtsjxX are the search text and status filter passed to UpdateMigrationJobs, so mailboxSearchTextBox and moveStatusFilterComboBox. YkVXdmcmKF and sJrXTJpBKD go to Helpers.SetText as a control and its tooltip; in context that fits accountPolicyStatsCheckBox and accountPolicyStatsToolTip.

I thought about two other approaches. I could add comments at each use, or add wrapper properties with readable names over the existing fields. Both leave two names for one thing, and the unclear one would keep spreading. A straight rename of each field is the simplest way to make every call site readable. A mechanical rename also keeps the logic as it is. The branch on MigrationMethod 0 versus 1 stays. So does the ConnectionMode == 0 flag, and UseSsl counting only when ConnectionMode is nonzero. The comparison that skips a second database write in the licence Leave and SelectedIndexChanged handlers stays, and so does the Escape key restoring the combo's text from the row. I won't touch method names here. The licence handlers calling SetMailboxMoveDatabase is worth a separate look, but it is outside a pure rename.

Several of these fields are used in other partial files of the form, not just this one. The mouse-move cursor logic, the search and refresh handlers, the new-move-request and SID cloning code, and the delete-mailbox handler all read these same fields. Each one has to be renamed everywhere, or the build breaks. The designer code needs the same care. The field declarations, the InitializeComponent setup, and any event wiring that names these controls must change together. I also need to check whether any designer Name properties or resource keys mirror the old names, because a mismatch there could quietly drop a control's localized text or layout.

The edge cases are all about keeping the same expressions. Several places assume a selection exists, such as SelectedItems[0] on the batch and mailbox lists and SelectedItem on the domain combo. Those should stay exactly as written. The same goes for the checks that compare against Resources.Main.Strings.MsgSelect and Properties.Resources.PendingDeleted, and the try/catch fallback when the batch list is empty. I must not merge similar names by mistake, for example swapping moveDatabaseComboBox and moveStatusFilterComboBox in the UpdateMigrationJobs arguments.

For verification, the project must compile with no leftover references to the old names anywhere. I'll then check behaviour by hand. Starting and stopping a batch should still update the batch record and reselect the same row. Changing a licence should write once and hide the combo. Escape should restore the previous value. Adding mailboxes should still insert them as Queued into the selected batch and refresh the list.